The shared reference data has been renamed: the individual Social Security income codes and the retirement benefit type now carry new names. This report code still uses the old ones, so the report project does not build. The source-of-income row for each individual's Social Security should keep working exactly as before. It should pick up that person's retirement benefit, its story points, and the benefit in today's and inflated dollars, then apply the same after-tax reduction. The wanted outcome is the same output under the new names, with no change in behaviour.

Today the method chooses between IncomeTypeCode.I1SocialSecurity and I2SocialSecurity based on isIndiv1. It then looks up, in whichever result the filing option selects (optimal or manual), the benefit whose SocialSecurityType is CurrentLaw and whose income type matches. If that benefit has no story points, it returns an empty SourceOfIncomeRow. Otherwise it reads the today's-dollars and inflated benefit at ageIndex and subtracts the taxable share multiplied by the ordinary marginal rate. The problem is not in this logic. The enum members it refers to have been renamed in DataModels.UtilityClasses.ReferenceData, so these references no longer compile.

The fix is to point the same logic at the new names. The income codes become Indiv1SocialSecurity and Indiv2SocialSecurity, and the benefit type becomes SocialSecurityType.Retirement. Another report that changes alongside this one already asks for Retirement together with the Indiv1/Indiv2 Social Security codes to get per-person retirement benefits, so that is probably the right match for what CurrentLaw meant here. I still want to check the enum definitions to confirm that nothing else now sits closer to the old meaning. I am deliberately not restructuring anything. I keep the fully qualified names as they are rather than adding a using static, which another file uses, so the edit stays minimal. The same type value has to be used in all three places: the story point lookup and both benefit getters. If they differ, the guard and the amounts could disagree.

The edge cases stay the same. If the find returns nothing, or no story points exist, the method still returns an empty row. The indexing by ageIndex (age minus individualAge) into the benefit arrays and into MarginalRates is untouched, so any bounds assumptions carry over unchanged. Other places that use these enums also need updating: OwnerTypeEnum now uses Individual1/Individual2, WhatIfIncomeType uses Indiv1SelfEmployment, and the named argument on GetSocialSecurityBenefitsTodaysDollars is now socialSecurityType. I should search the rest of the solution for remaining old names.

A test should confirm that, for a plan with benefits, isIndiv1 true picks up individual one's Retirement benefit and false picks up individual two's. It should also check that the after-tax figure matches the formula in the comment: 24000 with 0.85 taxable and a 0.22 rate gives 19512. Finally, when there are no story points, the method should return an empty row rather than throw.